When I use the tray menu action that frees memory, the purge runs, but on Mono the "Memória liberada" notification balloon never appears. Users get no confirmation or freed-size feedback. The balloon should show reliably after the purge finishes, on every runtime.

The menu handler hands the work to Bg.Run, which probably runs it on a background thread. Inside that delegate it calls Booster.PurgeStandby plus MemTools.FlushModified and then calls tray.ShowBalloonTip directly. ShowBalloonTip is a UI call on the NotifyIcon, so it ends up running off the window's thread. On .NET that tends to work anyway. On Mono the balloon silently does not show, so the feedback is lost.

The purge itself is slow and should stay in the background. So the fix is to marshal only the balloon call back to the UI thread with BeginInvoke, capturing freed in the lambda. I'm choosing BeginInvoke over Invoke so the worker never blocks waiting on the UI. I'll add a short comment explaining why, since the wrapper looks redundant otherwise. BeginInvoke needs the form's handle to exist. That should be true while the tray menu is usable, but it needs a check if the form can be closed mid-purge. The message text and the 3000 ms timeout stay as they are. A test should confirm the balloon appears under Mono after clicking the item.